The cooldown UI block in PlayerMovement copies cooldownTimer into a local alias that adds nothing, which clutters the code. Tidy it so the fill and countdown text read the timer directly, with exactly the same on-screen behaviour as today.

Right now the cooldown branch turns on cooldownUIPanel, copies cooldownTimer into a local timeRemaining, and uses that local twice. Once is for the fill progress, 1 minus timeRemaining over cooldownDuration. Once is for the text, Mathf.Ceil of timeRemaining. The local is only an alias and is never reassigned inside the block, so it adds a name without adding meaning. The same kind of tidy-up is happening in the related scripts, where locals like startSize/endSize, player and noiseSprite are being inlined. I'll make this block match them by using cooldownTimer directly in both places.

This has to be behaviour-neutral. Reading the field twice gives the same value as reading the local, because nothing between the two uses changes cooldownTimer. The comment's example, 3 s with 1.2 s left giving 0.6 and "2", still holds. The null checks on cooldownFillImage and cooldownText stay as they are. I'll leave any division-by-zero concern for cooldownDuration alone, because it is unchanged here. A quick check should confirm the fill and the text show identical values before and after.